In the guild member list, expanding the fifth member item scrolls the list up to make room, but collapsing it again leaves the list shifted. Collapsing that item should move the table and its clip offset back, so repeated toggling does not make the view drift.

CheckMake flips IsShow and then, only when this item is PlayerItem_list[4] and IsShow is now true, adds 60 to the table's localPosition.y and subtracts 60 from the UIPanel's clipOffset.y. Nothing handles the collapse case. Every expand moves the table by another 60 and nothing reverses it, so the offset keeps growing as the player toggles. The fix is to drop the IsShow condition from the check and pick a signed shift: +60 when showing, -60 when hiding. That shift then goes into both the position and the clip offset, so the two stay in step, which a UIPanel needs for the content to stay visually put.

Index 4 is still hard-coded, and I assume the list always has at least five entries when this runs, as it already does. A test should toggle the fifth item twice and check that localPosition.y and clipOffset.y return to their starting values. It should also check that the other items leave both untouched.